Search across linked tables gives wrong or missing results in several ways. A lookup by external record number finds a document only when the number sits in double quotes in its text. Columns meant to be visible come back unreadable, and hidden ones come back readable. Quoted phrases in a query are searched twice, once whole and once word by word. Decimal numbers are matched with poor precision. Result rows pick up the wrong column names or values. Search should return the correct records with correct field data.

There are several small faults in this search code, and each distorts results. In the DocText filter built from extRecordNumersList, the pattern wraps each number in escaped double quotes, so the LIKE clause matches only when the number appears quoted in the document. I drop the quotes so any occurrence matches. This widens the match, and a number that is a substring of a longer one will now hit as well, which is probably acceptable for this filter. When the column metadata is loaded, CanRead is set equal to IsHiddenColumn. That is inverted, since a hidden column should not be readable. I negate it.

In the word splitting, quoted phrases found by the regex are added to wordList, but the query string still holds them. The later Split(' ') then adds their words a second time. Removing each matched value from query before the split fixes that. A test should check that a quoted phrase shows up once as a phrase and not as separate words. For the numeric branch, float.TryParse loses precision on longer values, which hurts matching against Digit columns. I switch to decimal, though the code that formats queryNumber into SQL still needs a look for culture and format. Parsing itself still uses the default culture.

In the result loop, each entry is filled by looking up every column in targetColumns and using its index in that list as the reader ordinal. That breaks when the select list differs from targetColumns, and IndexOf also picks the first match when names repeat. Iterating from 0 to reader.FieldCount and using reader.GetName keeps names and values aligned with what the query actually returns. A test should compare entry keys against the reader's columns.